In `GetRecoveryStatusStr`, the local variable `str` first holds the raw `RECOVERY_STATUS` code and is then overwritten with a display label. The generic name hides that double role, which makes the method harder to read and maintain. It should have a descriptive name. What the method returns for every code must stay exactly the same.

Today `GetRecoveryStatusStr` copies `oItem.RECOVERY_STATUS` into `str`. If that value is null or empty, it returns it unchanged. Otherwise it switches on it. "N" becomes "(배송전)" when `ORDER_STATUS` is "S", and an empty string otherwise. "R" becomes "미회수" followed by the same optional suffix. "P" becomes "회수중" and "D" becomes "완료". Any other code falls through and is returned as is. The name `str` says nothing about what the value is. I am renaming it to `status` everywhere in the method and touching nothing else, so the behaviour stays identical. This includes the redundant `?? ""` on the "N" branch. Dropping it is a separate cleanup and does not belong in a pure rename.

This goes along with a similar rename elsewhere, where a loaded order held in `temp` becomes `order`. Because the variable is local, no callers are affected. A test can pin the mapping down: null and empty input are returned unchanged, "N" and "R" are checked with `ORDER_STATUS` set to "S" and to something else, "P" and "D" get their labels, and an unknown code comes back verbatim.